The adjustment form no longer builds against the current shared definitions. It still asks for system info by a module-type kind that no longer exists. Its measurement calls pass a wait mode that is not defined any more. It also still contains a path that opens an FTP settings window, but this version has neither that form nor a menu item for it. The form must compile again and keep its behaviour: the camera-setting dialog, single and repeated measurement, and re-measurement from files or logged images. That way the adjustment screen can be built and used alongside the rest of the updated project.

Right now ShowCameraSettingWindow reads GetSystemInfo(SystemInfoKind.DR_Module) and branches on module types 0, 1 and 2. MeasureOnButton and every re-measure path call Measure with MeasureWait.Request. That covers the re-measure file path, the empty path after switching back from image selection, the wrap-around when RemeasCounter passes RemeasFileCount, and the logged-image index paths. ShowFTPWindow builds a New FTPForm. None of these names resolve against the current definitions, so the form fails to compile. The same drift shows up elsewhere. The main form's camera check now reads CameraType and ControllerModel. The menu handlers now use the renamed DISP_NUM members, and the error display uses the renamed ErrorKind values.

For the camera dialog, the kind that takes the place of DR_Module is CameraType, which CheckCameraConnection also uses now. I keep the 0/1/2 branching and the stop, hide and restart sequence as they are. I still need to check that the values CameraType returns line up with those three branches. If they don't, the dialog would silently open nothing, and measuring would stop and restart anyway.

For measuring, the wait mode that still exists is NoWait, and I use it at every call site so they stay consistent. A button press or a repeat-loop step should probably not block the UI thread, so this seems the closest match to what Request meant. The loops then read results after Measure returns, for example the retFlg and monitor checks. I should confirm that with NoWait those checks still see the result of the measurement just issued. The path that skips measuring when LoggingFileIndex is negative does not change.

FTPForm has no definition in this version and no menu item is wired to it. So I fence ShowFTPWindow out with a conditional block that carries a short note, rather than deleting it. That keeps the code easy to bring back if the form returns. The click handler miSysFTP_Click has no Handles clause and calls ShowFTPWindow, so it has to be fenced the same way in its own file. Otherwise it would break the build on its own. Faking a stub form would hide the fact that the feature is missing.

The real check is a clean build of the whole project. After that I want to confirm by hand that the camera-setting dialog still opens for each supported camera type. A single measure from the button should produce a result. Repeat re-measure from files should wrap past the last file and measure again. Repeat re-measure from logged images should stop back at m_RepeatRemeasStartLoggingIndex and measure that image once more.